Several ninja scripts use cryptic or misleading local and parameter names, such as pmGO, pm, an "m"-prefixed parameter, timeAngle, temp, vector3s and w. These make the code harder to read and review. The names should describe what each value holds, and behaviour must not change.

In NinjaVisualFX, SkinChangeCoroutine keeps the tagged object in pmGO and its component in pm. It checks for the PoolManager tag once, then re-checks after each WaitForEndOfFrame until the object exists. After that it assigns trailGroundPool from GetPool(skin.TrailGroundSpecific). OnDash takes a parameter called mSlideDirection, but the m prefix looks like this codebase's field marker (m_owner, m_mainCamera), so the name suggests a member when it is only a parameter. I'll rename these to poolManagerObject, poolManager and slideDirection. I'm renaming them rather than inlining the lookups, because the variable is reassigned inside the polling loop.

The same cleanup belongs in the sibling scripts: SetRotation in NinjaVisual (timeAngle to angle, and the same parameter), the position-shifting arrays in NinjaLine, and the viewport check in NinjaKunai. Every use inside OnDash's body has to move to the new name. Renaming parameters doesn't affect positional callers, but any named-argument call sites probably need a check. The tests should simply confirm that nothing changes: the same trail pool lookup, the same rotation angles, and the same miss detection.